The agent's Razor Pages ignore the FluentValidation validators registered for their bound models, so invalid form input can slip through without errors showing up in ModelState. Pages should report these validators' failures under the right property. Only the validators should decide which fields are required.

Today the agent calls plain AddRazorPages, so MVC validation relies on data annotations only. The FluentValidation validators registered in the container never run during model binding, and the pages' ModelState stays valid when they should fail. I'll hook in through AddMvcOptions. I'll add a model validator provider to ModelValidatorProviders that resolves IValidator<T> for each property a PageModel binds and turns the failures into ModelValidationResults. I'm not adding a separate validation call in every page handler, because that would be easy to forget. The provider skips members of nested models, so each failure is recorded only once.

Non-nullable reference properties would otherwise get an implicit required error from MVC, duplicating or contradicting what the validators say. So I'll set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes. A test should post a page with invalid input and check that ModelState holds one error per failure, under the property's prefix. It should also check that a missing non-nullable string only errors when its validator demands it.